In the display section of the system report, the three counters used to number digital displays have misleading names. The one that counts HDMI displays is called `dfpIndex`, the one that counts DVI and other digital displays is called `currentDevID`, and the one that counts USB displays is called `i32DisplayType`. Today a comment is the only thing that explains this. Anyone reading or changing the numbering logic can easily pass the wrong counter. I want names that say what each counter counts, so the code explains itself. The report output must stay exactly the same.

In the report method, before looping over `infoData.nDisplays`, the code declares three integers, all starting at 1: `currentDevID`, `dfpIndex` and `i32DisplayType`. Every digital-display branch passes them by reference to `GetDisplayName` in the order `dfpIndex`, `currentDevID`, `i32DisplayType`. The comment above the declaration says that order means HDMI, DVI, USB. So `dfpIndex` counts HDMI, `currentDevID` counts digital displays that are neither HDMI nor USB, and `i32DisplayType` counts USB. Because each starts at 1, the first device of a kind is written without a number and the second is written as "2".

None of this is a bug in behaviour; the problem is the names. "dfp" suggests the DFP_1 to DFP_4 flags, yet the counter is used for HDMI numbering in every branch. "currentDevID" sounds like an identifier, not a count. "i32DisplayType" follows the Hungarian style of fields like `i32Device` and looks like a type code rather than a USB counter. The comment exists only to make up for these names, and a comment like that is easy to miss when someone adds a branch or reorders arguments.

The simplest fix is to rename the locals to `hdmiIndex`, `dviIndex` and `usbIndex`. I'll keep their starting value of 1 and the argument order the same. The comment then only needs to state the order and what "DVI" covers here, since it is the catch-all for digital displays that aren't HDMI or USB. I could also rename `GetDisplayName`'s parameters or fold the twelve identical branches (DFP_1 to DFP_4, HDMI_1 to HDMI_4, TMDS, DIIGA, DVO, USB) into one combined flag check. That repetition is real, but it is a separate, riskier change. It could alter which branch wins when several bits are set, so I'll leave the branch structure as it is.

Every call site has to change together. There are twelve branches, each with the same call. Since the old names disappear, any call I miss fails to compile, so the compiler catches partial edits. What it won't catch is a swapped order at a call. I'll keep the order uniformly HDMI, DVI, USB, matching the first three `ref` parameters of `GetDisplayName`. I should also check that `GetDisplayName`'s parameters really are in that order. I still need to check whether the old names are used anywhere else in this method outside these branches, such as later report sections. If they are, those uses must be renamed as well.

Edge cases are about keeping behaviour identical. The counters are passed by `ref`, so `GetDisplayName` probably increments whichever one matches `eDFPDevType`. A rename doesn't touch that, and the initial value of 1 stays, so the "first unnumbered, second as 2" rule holds. `strDisplayType` and `nIndex` are unaffected. The non-digital branches, such as LFP, keep their own handling.

A test should pin down the numbered output for a mixed set of displays. With two HDMI, two DVI/TMDS-type and two USB devices, the report should name the first of each kind without a number and the second with "2", exactly as before the rename. With a single device of each kind, no numbers should appear. Comparing the whole report text against what the current code produces for the same input is the clearest guard that this is purely a naming change.